Some local variables in the UI coroutines carry the m_ member prefix. In the respawn countdown, the elapsed-time local is one of them. It reads like a class field and misleads anyone maintaining the code. Locals should follow the plain camelCase convention, and behaviour must not change.

In StartRespawnTime the countdown keeps its running value in a local called m_timeElapsed. The project uses m_ for fields, such as m_Controller and m_FillSpeed, so a reader could think this value survives between runs of the coroutine or is shared with other code. It is neither. It is declared inside the coroutine, set to 7.2, reduced by Time.deltaTime each frame until it is no longer above -0.2, and used to drive LoadingTime.text and LoadingBar.fillAmount. I rename it to timeElapsed. I don't make it a real field, because no other code needs to read it and a field would keep stale state between respawns.

Every use has to be renamed together, because a stray old name would not compile. The numbers stay as they are: 7.2, -0.2 and the divisor of 7. The same cleanup applies to the percentage coroutine's m_percentageEaten and m_HighScore. No new test is needed. The countdown should look exactly the same as before.